MWStore still compares item categories against bare numbers: 601 for the hairstyle service list of the mall store with owner 58, and 103 for the counter in two places. Readers have to guess what these codes mean, and the code can quietly drift from the category definitions. The checks should use named subcategories, with behaviour unchanged.

In MWStore, the mall store owned by owner 58 builds its service list from the literal 601 and passes it to CatalogController.GetItemsByCategories. When a shelf is placed, the code treats an item with Category == 103 as the counter: it stores the shelf in _counter, builds a StoreEntity, and later calls CustomizeRegister. I think 601 is the hairstyle subcategory and 103 the counter, since elsewhere 103 sits beside 104 in the wallpaper, floor, counter and register checks. I am matching ItemSubCategory.HAIRSTYLE and ItemSubCategory.COUNTER by value, and I need to confirm both against the enum.

I am casting the enum to int and leaving Category and the List<int> alone. Changing the API would spread into other code, and the casts keep GetItemsByCategories's signature as it is. Both counter checks have to change together, or the _counter assignment and CustomizeRegister could disagree. The same cleanup is happening in the stockroom actions, the edit scroll view, the store item and the home tutorial. A test should check that HAIRSTYLE is 601 and COUNTER is 103. It should also check that a counter item still sets _counter and that the owner-58 mall store still gets hairstyle items.